The launch-condition tests set up their "password" and merged-cell states in ways that can touch the saved workbook on disk or stop on an Excel prompt, so runs may stall or leak state. These states should be set up directly and run unattended.

Right now the "password" case builds its state by calling SaveAs on book.FullName with a password. That rewrites the saved workbook file in place, which could leave a password on it for later tests, and it may bring up an overwrite prompt that blocks an unattended run. What the condition check probably cares about is the workbook's HasPassword flag, not a real re-save. So I set HasPassword to true through the Excel.WorkbookClass cast and stop saving. I still need to check that the check reads that property and that the cast works on the workbook objects these tests use.

The merged-cell test calls Merge() on A2:B2. I plan to set MergeCells to true on that range instead. It states the wanted end state directly, and it probably avoids any prompt from a merge call. The merged and mergedSilent results should still see A2:B2 as merged inside the A1:B4 block. No other assertions change.